Progress-bar fill ratios across the UI and gameplay scripts cast both operands to float before dividing, for example `(float)done / (float)count`. The second cast does nothing and clutters code that is already long. Tidy these expressions to a single cast on the numerator, with identical on-screen behaviour for quest, HP and card bars.

In QuestViewDailyQuestTab the summary bar's fillAmount and its DOFillAmount tween both divide currentNumberDailyQuestDone by listDailyQuestData.Count, and both operands are cast to float. The comment there explains that the cast exists to avoid integer division. One cast is enough for that. In C#, once the left operand is a float, the int on the right is promoted implicitly and the division stays in floating point. Dropping the right-hand cast therefore changes nothing at runtime: 3 of 5 still gives 0.6. I keep the numerator cast rather than the denominator cast, because it sits where the existing comment points and reads naturally as a ratio. I leave the comment as it is, since it stays accurate.

The same double-cast pattern appears in the quest prefabs, the player HP bars (including the listHpPercent threshold loop) and DeckUnitControl's card bar, so I apply it consistently there too. Edge cases such as a zero count are unchanged: float division by zero behaved the same before. A test should pin that 3 of 5 still yields 0.6 and that an incomplete count never collapses to 0.